The property-page entries for projects and targets use field names that say nothing about what they hold, and different call sites refer to the same data by different names. I want one set of clear names for the settings object, the icon and the optional display name, so the page-building code can be read and maintained.

In CMakeProject, the page list is built from SettingItem entries. The first entry always holds a SolutionExplorerPropertyWrapper. When IsRemoteProject is true, a DeploymentSettingsWrapper entry is appended through AppendSlow and ToArray. The settings object and its image go into fields called a and b, and it is unclear which is which without looking at the class. StaticLibraryTargetNode builds the same kind of entry using Name and SettingsObject, so there is no single naming. I will give SettingItem descriptive public fields: the settings page, its Image, and an optional Name. I will also add a ToString that returns the Name, or otherwise the settings type name, which helps when debugging. I will not keep the short names as aliases, because two names for one value is the confusion I am removing.

Every place that creates or reads these entries has to move to the new names. That includes the object initializer in StaticLibraryTargetNode, and probably other target nodes and the property-page host. The images referenced through z4.a stay as they are. A test should check that a non-remote project yields one page and a remote project yields two, each with the expected settings type and image. It should also check that ToString prefers Name and falls back to the settings type name when Name is null.